When an item is turned, its measured size in its own frame comes out too large. The measurement takes each collider's world-space bounds, and those stay axis-aligned, so a rotated box collider gives a box that fits around it loosely. The measured extents should follow the item's real shape whatever its orientation, so that later decisions based on its size are right.

TryGetItemLocalExtents walks the item's enabled, non-trigger colliders. For each one it takes the eight corners of c.bounds, moves them into the item's local space with InverseTransformPoint, and widens min and max to fit. c.bounds is world-space and axis-aligned. When the item sits at an angle, that box already holds the rotated collider plus empty corners, and moving it into local space keeps the slack. A cube turned 45° about y comes out about twice as wide on x and z. So the extents depend on orientation when they should not.

For a BoxCollider the exact box is available. I can build Bounds from box.center and box.size, which are in the collider's own frame. I take that box's eight corners, send each through box.transform.TransformPoint to world, then back through the item's InverseTransformPoint. This also handles a child collider that is rotated or scaled relative to the item. Other collider types, such as mesh, sphere and capsule, keep the world-bounds fallback, since getting their exact shapes would take more work. Those may still read a little large when turned.

A test should rotate a box-collided item and check that its local extents match the unrotated value.